The installer registers a quiet uninstall command for WordX 4, which is the setup executable with "/uninstall <arch> /quiet". That extra argument is ignored today. A quiet uninstall still shows msiexec's passive progress window, and it can raise error message boxes that wait for someone to click them. This breaks unattended removal by deployment tools and scripts that rely on QuietUninstallString, because they can hang or show UI on machines where nobody is watching. When the quiet command runs, the uninstall should finish with no windows or dialogs at all. The interactive uninstall should behave exactly as it does now.

Right now Main checks for at least two arguments with "/uninstall" first and calls Uninstall(args[1]). Anything after the architecture is dropped. Uninstall calls ApplyRegistrations with an empty set, which removes the add-in keys. It then starts msiexec with "/x <product> /passive /norestart" and waits for it to exit. If the exit code is anything other than 0, 1605 or 3010, it shows a MessageBox, and it shows another MessageBox from the catch block if something throws. InstallUninstallHandler already writes QuietUninstallString as the normal command plus " /quiet". The registration promises a silent mode that the code never provides.

The cause is simple. The third argument is never read, so the quiet and normal paths do exactly the same thing. A quiet run still gets /passive, which shows a progress bar, and it can still block on a modal dialog. Under a deployment agent running as SYSTEM, that dialog may never be seen, and the process never exits.

I will pass a boolean into Uninstall. Main sets it to true when there are at least three arguments and args[2] equals "/quiet", compared case-insensitively the same way "/uninstall" is matched. Inside Uninstall, quiet mode changes the msiexec switch from /passive to /qn, which is msiexec's no-UI level, and keeps /norestart. Both MessageBox calls are skipped when quiet is set. I considered scanning every argument for "/quiet" so its position would not matter. But the only producer of this command line is InstallUninstallHandler, and it always puts the flag third, so a fixed position matches the registered contract and keeps parsing as strict as it already is. Leaving /passive in place and only hiding the dialogs was also an option, but the progress window is still a window, and quiet uninstall strings are expected to show nothing.

On edge cases: with exactly two arguments the behaviour must not change. You still get /passive and the error boxes, so the interactive UninstallString keeps working. Exit codes 1605 (product not installed) and 3010 (reboot required) still count as success in both modes. In quiet mode a failure is now only visible through msiexec's own logging. Uninstall itself does not return an exit code, so callers of the quiet command cannot detect failure from our process. That may be worth a later look, but it is outside this fix. Any argument other than "/quiet" in third position falls back to the interactive path, which matches how unrecognised input is handled today.

Nothing else should need to change. The registry values written by InstallUninstallHandler already have the right shape, and the setup form path in Main is untouched. I will update the summary comment on Main to say that a third /quiet argument runs the uninstall without any window.

A test should check the msiexec argument string for both modes. Quiet mode should give "/x <product> /qn /norestart", and the default should give "/x <product> /passive /norestart". It should check that "/QUIET" in any case turns quiet mode on, and that a two-argument call still behaves interactively. It should also confirm that no MessageBox is raised in quiet mode, either for a non-success exit code or for an exception. Doing that probably needs the process launch and the dialogs behind a seam, or a manual run on a test machine where msiexec returns an error.